The YL order submission under-reports customs data. The total declared weight drops fractional weights per unit, so 1.8 × 3 is sent as 3 rather than 5.4. Declared values are sent wrong too: 12.99 goes out as 1200, not 1299. Both must reflect the real order details.

In the loop over `order.OrderDetails`, the total weight is built from `(int)item.DeclareWeight * item.Quantity`. The cast binds tighter than the multiplication, so each unit's weight is truncated before it is multiplied. The declared value passed into `DeclareItem` has the same problem: `(int)item.DeclareValue * 100` truncates the value and only then scales it, so the cents are lost. The fix for weight is to keep it fractional by casting to double, which probably fits the type of `weight`; that needs a check. The fix for value is to scale by 100 first and truncate after, because the API expects an integer in cents.

One edge case needs watching. If `DeclareValue` is a double rather than a decimal, multiplying by 100 can land just below the whole number, and truncating would then lose a cent. That should be confirmed. The per-item weight inside `DeclareItem` still uses `(int)item.DeclareWeight`, and I will look at it separately. Tests should check that 1.8 × 3 gives a total weight of 5.4 and that 12.99 is sent as 1299.